The generated wrapper classes, such as ArcballCallback, Ray, Edge and Quat, are full of redundant casts. Dispose-style cleanup casts the unmanaged pointer to void* before calling NativeMethods.Delete. The unwrap path routes the Implementation through object before casting it to the container interface. The noise makes the generated output harder to read and review. It should be removed without changing behavior.

Right now the cleanup block checks owning_ and a non-null unmanaged_, then calls NativeMethods.Delete(((void*)this.unmanaged_)). The static unwrap helper returns null on its early path. Otherwise it casts managed through object to IImplementable, takes Implementation, casts that through object to IUnmanagedContainerArcballCallback, and calls unmanagedArcballCallback(). The cast to void* adds nothing if Delete already takes void*, because any typed pointer converts to void* implicitly in C#. That signature still needs a look. The second hop through object adds nothing either, since a cast to an interface already works on whatever Implementation returns.

I'll keep the (object) before IImplementable, because that cast may be needed when managed's static type isn't known to convert. This is a generator-wide pattern, so every class emitted from the same template changes the same way, including Path, whose unmanaged type is MaxSDK.Util.Path. The test is just that the output compiles and that disposing and unwrapping behave as before. That covers a null unmanaged_ and a non-owning wrapper, neither of which should call Delete.